A cell reference whose sheet name holds an apostrophe or an exclamation mark, such as 'Ann''s Numbers!'!$B$1, is not resolved to the right sheet. The value ends up read from the wrong place. Such references should resolve exactly as Excel quotes them, so that definitions pointing at those sheets work.

At present get_cell_value splits the range on every '!' and strips every single quote from the first piece before looking up the sheet. A name like "Ann's Numbers!" therefore breaks in two ways. The split yields three pieces, so args[0] is only part of the sheet name and args[1] is not the real address. On top of that, Excel's doubled apostrophe ('') loses both quotes instead of becoming one. The lookup then fails, and the catch falls back to using the whole string on the starting sheet, which is the wrong value.

I'll split only at the last '!'. A cell address never contains one, but a quoted sheet name can. I only treat it as a prefix when that index is greater than 0. Then I trim the surrounding quotes and collapse '' to a single '. Unquoted prefixes such as Sheet1!A1 behave as before. A test should rename a sheet to "Ann's Numbers!", define a reference in Excel's quoting, and check that the entry number is read from that sheet.